In satellite mode the form shows the current mode and band for TRX and RX, but the TX side has no equivalent display. When the TX band or its stored mode changes, ComboBox3 is not updated to the matching mode name, and the TX band base frequency is not set from the selected band. The TX controls can therefore show a stale or wrong mode and base band. The TX side should behave like RX. For the selected TX band (50, 144, 430 or 1200 MHz), the form should pick up that band's base frequency and show its stored mode, from LSB through FM-N.

The RX display routine (its tail ends with the intMODE_rx3 checks setting ComboBox4) maps the RX band index to a base frequency and the per-band mode index to a label. The TX side has per-band state in intBAND_tx and intMODE_tx0 through intMODE_tx3. It also has a command routine that sends the stored TX mode to the rig. Nothing turns that state into intTXband and the ComboBox3 text, so after a band or mode change the UI can disagree with what was sent.

I'll write a TX display routine that mirrors the RX one. For intBAND_tx 0 to 3, it assigns Base50MHz, Base144MHz, Base430MHz or Base1200MHz to intTXband. It then sets ComboBox3.Text from that band's intMODE_tx value, using the same order as elsewhere: LSB, USB, CW, CW-N, FM, FM-N for 0 to 5. The base values are now constants, so intTXband always gets a meaningful number instead of an unassigned field. A shared helper that maps an index to a label would be shorter. I'm keeping the same If-chain shape as the RX routine so the two stay easy to compare side by side, and so this change leaves the existing RX code alone.

Edge cases: a band index outside 0 to 3 leaves intTXband and ComboBox3 untouched. A mode index outside 0 to 5 leaves only the combo text unchanged. Setting ComboBox3.Text may fire its change handler, and that handler could resend the mode or change the _shiftTx state. Whoever calls this routine after a band change needs a look for that feedback. The callers still need wiring: probably wherever intBAND_tx changes, next to the call to the TX mode command. A test should set each band and mode pair and check both intTXband and ComboBox3.Text. It should also check that out-of-range values change neither.